Several parts of the main window have stopped responding. The tray menu's English entry does not switch the language. The update check and the background load of the channel list never run their work or completion code. The same goes for many buttons, menu items, theme and sort options, label hovers, and the player window's load and close. Each of these controls and background workers should trigger its intended routine again.

In this file, OnLanguageMenuClick is wired only to EnglishMenuItem.Click, so the matching tray item SysTryEnglish does nothing. ReadUpdateInfo, OnUpdateCheckCompleted and LoadChannels each have the right DoWork or RunWorkerCompleted signature, but nothing attaches them to an event. BacUpdate and BgwXml can be started, yet the network check, the config read into _channelFilter and _betaVersion, and the channel loading never run. Probably the AddHandler calls or designer wiring that used to connect them are gone. The same gap appears across the other MainForm partial files and FrmNewWindows, where the form's Load and FormClosing handlers are unattached too.

I am declaring the link on each method with a Handles clause rather than scattering AddHandler calls through the constructor. That keeps the wiring next to the handler, matches how EnglishMenuItem is already attached, and needs each field to be declared WithEvents, which still needs a look in the designer file. I have to be careful not to attach the same handler twice. If an AddHandler remains anywhere for these events, the handler would run twice. A background worker would then see its completion code fire twice. A test should pin down that clicking the tray English item behaves like the menu item, and that starting BacUpdate and BgwXml reaches both their work and completion handlers exactly once.